The managed `IStream` wrapper misbehaves in three ways. `CopyTo` allocates a buffer of the full requested size, so a caller asking to copy "everything" with a very large count fails instead of copying what is left. `Read` and `Write` report their byte counts as 64-bit values, but COM callers supply 32-bit slots, so the neighbouring memory is overwritten. `Write` also refuses to grow the stream, so writing at the end silently stores nothing. Callers need correct copies, counts in the right width, and writes that extend the stream.

Right now `CopyTo` does `new byte[cb]`, and `cb` is a 64-bit count that COM treats as unsigned. A request like "copy all" passes a huge or all-ones value, so the allocation fails. I size the buffer by what actually remains, `m_Stream.Length - m_Stream.Position`, clamped at zero in case the position is past the end. I compare that against `cb` as `ulong`, so a value that looks negative counts as large rather than small. Then I read `buff.Length` bytes instead of casting `cb` to int.

The count pointers are the second problem. In `IStream.Read` and `IStream.Write`, `pcbRead` and `pcbWritten` point to 32-bit ULONGs, but the code writes them with `Marshal.WriteInt64`, which puts four extra bytes into the caller's memory. I switch both to `WriteInt32`. `CopyTo`'s own pointers are genuinely 64-bit, so `WriteInt64` stays right for `pcbRead` there. `pcbWritten` is different: it goes straight to `pstm.Write`, which probably fills only the low 32 bits. So before that call I zero the whole 64-bit slot, and the high half no longer carries leftover garbage.

The `Write` cap is deliberate in the current code, per its comment, but it means writes at the end are dropped, and the reported count is only the clamped number. A managed stream can grow on its own, so I remove the clamp and write the whole block, reporting `cb`.

Tests should check four things. First, `Read`/`Write` leave a sentinel placed right after a 4-byte count untouched. Second, `Write` at the end lengthens the stream. Third, `CopyTo` with an all-ones `cb` copies exactly the remaining bytes and reports that count in both 64-bit outputs. Fourth, `CopyTo` with the position past the end copies nothing.